When the company and division setup is displayed, the screen cannot tell how many branches are defined. Each setting row returned by the company setup query should also carry the current count of branch/warehouse records, so the display can reflect branch configuration without a separate lookup.

Right now the SelectCompanySetup query returns only ID, Type, Subtype, LANRERIAValue, Description and DivisionID from CompanySetup. The caller fills {0} and {1} with filters, and the rows come back ordered by Subtype. Nothing in those rows says how many branches exist. Branches live in MstBranchWarehouse, told apart by MasterType. So I'll add a scalar subquery that counts the MstBranchWarehouse rows where MasterType equals LANRERIAMenuMaster.MstBranchWarehouse.GetHashCode(), and expose it as BranchCount. That repeats the same value on every row. I prefer this to a join, which would multiply rows or need a GROUP BY, and to a second query round trip, because the caller's filter placeholders and ordering stay exactly as they are.

The count is not filtered by DivisionID. It counts across all divisions, and the comment should say so. The extra column ends up in the serialized setup table, so the display/save round trip has to tolerate it. I still need to check that Save_CompanyDivisionSetup ignores BranchCount and doesn't try to write it. The integration test should confirm that Display_CompanyDivisionSetup returns NoError, reporting Message on failure, and that the saved setup compares equal when shown again.